The project stops building because bare type names like Getriebe no longer resolve to one type. They probably clash with a same-named member or namespace now in scope. Riemenstufe's gearbox field and property need to compile again and still mean the DriveControl gearbox entity.

Riemenstufe keeps a private _Getriebe field and a public Getriebe property, both typed with the bare name Getriebe. Inside the class, the property named Getriebe sits next to the type named Getriebe. Some namespace or import in the project probably now brings another Getriebe symbol into reach, so the compiler can't pick one. The same trouble shows up in CadDatenForm, RitzelAuswahl and the factory event args, which points to a project-wide shift rather than something local to this class. I'll write the full DriveControl.Entities.Getriebe on the field, the property type and the setter parameter. Adding or renaming an Imports alias would also work, but that touches every file's import list and can shadow other names. Spelling out the type where it's used is narrow and easy to read.

Nothing changes at runtime, because the getter and setter only store and return _Getriebe. Any other Getriebe references in this file still need a check, since only these three spots are obviously ambiguous. I don't see anything specific to test. The real check is a clean compile, and existing tests that set and read Riemenstufe.Getriebe should still pass.